The layout code that places the back plinth slots (lbl_baglanti1a to 12a and their text boxes and measure fields) uses two offset variables named `cge` and `cgf`. These names say nothing about what they hold, so anyone adjusting the back-slot layout first has to work out that they are the left and upward shifts from the front slots. The same problem exists elsewhere in the forms code. I want these names to describe their purpose in the project's Turkish naming style. On-screen positions must stay exactly as they are today.

Today the method positions each back slot relative to its front counterpart. `cge` starts at 180 and is subtracted from `lbl_baglantiN.Left`. `cgf` starts at 150 and is subtracted from `lbl_baglantiN.Top`. Every other control in the group hangs off the resulting label: the text box sits 51 to the right and 7 up, the measure label shares the left edge, and the numeric field sits 51 right and 15 down. After slot 9a, the code adds 140 to `cge` and 30 to `cgf`. Slots 10a to 12a are therefore shifted by 320 and 180, which matches the comment's example of (530,430) becoming (210,250).

The layout logic is fine. The only problem is that `cge` and `cgf` are opaque. The comments explain the shift, but the variables themselves don't carry that meaning. At every use site a reader has to scroll back to see which one is horizontal and which is vertical. I'll rename them to `solkaydirma` (left shift) and `ustkaydirma` (upward shift), following the Turkish identifiers already used in the file. The same pass renames the drag flag `tmdfbasili` to `malzemepaneliSurukleniyor` in the material panel's mouse handlers, for the same reason.

The code suggests a few alternatives. I could declare separate values for the 10a–12a shift instead of mutating the variables with `+=`. I could also fold the twelve near-identical blocks into a helper or a loop over arrays of controls. Both would arguably be cleaner, but both change the structure of the method and make it harder to confirm that nothing moved. A pure rename keeps every expression identical apart from the identifier, so the resulting coordinates cannot differ. Making the values `const` is also out, because the second phase reassigns them. I'm deliberately keeping the mutation and the existing comments that document it, including the note that this block must run after lbl_baglanti1 to 9 are placed.

The main risk in a rename like this is a miss or a collision. I need to replace every occurrence of `cge` and `cgf` in the method, in both the first nine blocks and the three support-slot blocks after the increment. I also need to check the rest of the method, past 12a, for any later use that would otherwise fail to compile or quietly reference something else. I should also make sure no local or field named `solkaydirma` or `ustkaydirma` already exists in the enclosing scope, where a new declaration would clash or shadow it. For `tmdfbasili`, the field declaration and any other reads probably live elsewhere in the form class, and they need the same rename so the MouseDown, MouseUp and MouseMove handlers still share one flag.

Nothing else depends on these names outside the methods they live in, as far as I can tell. They are locals, or in the flag's case a private form field. A project-wide search is still worth doing before I finish.

For verification, the coordinates are what matter. A check should confirm that with lbl_baglanti1 at (750,220), lbl_baglanti1a ends up at (570,70), and that lbl_baglanti10 at (530,430) still yields lbl_baglanti10a at (210,250). It should also confirm that the dependent text boxes and numeric fields keep their +51/−7 and +51/+15 offsets. Dragging the material panel should behave exactly as before: pressing the left button starts the drag, moving follows the mouse delta, and releasing ends it.